The settings class is hard to read and review because many of its methods use meaningless local names such as text, text2, num and array. This affects colour lookup, the application caption, the inspected resource, picture loading, the mail list, left-tab button info, combo history, temp file paths, applying pending updates and resource initialisation. When reviewing these methods I have to work out from context what each variable holds. I want each local to be named for what it holds, with no change in behaviour, so the file is easier to maintain and later fixes are safer.

Across this settings class, the locals in many methods have generic names: text, text2, num, array, arrayList, entityResource2. The logic is simple, but the names hide it. In GetColor, text is really the cache key "Color." + Tag. In the caption property, text is the configured ApplicationCaption, which falls back to "DalvoLin" when it is null or empty. In the inspect-resource getter, num is the InspectResourceID compared against TBID. In the temp path method, num is the folder number ID / 1000 and text is the folder path. Each one makes the reader reconstruct meaning that a name could carry.

I want a pure rename and nothing else. Concretely:
- key for the colour cache key
- caption for the application caption
- resourceID for the inspected ID
- images in LoadPictures
- index and fileName in LoadPictureToImageList
- addresses and mailCount in GetMailList
- parts for the split "caption,commandId" value in GetLeftLabelButtonInfo
- history, url and index in GetComboxHistory
- folderNo and dir for the temp path
- updateFiles and target in the update-apply loop
- order, notVisible, resource and title in InitResourceInfo

I am deliberately not touching the odd patterns I notice along the way. The update loop calls Split(',') and Split('$') repeatedly per iteration. GetColor builds "Color." + Tag a second time for Trace.WriteLine instead of reusing the key. Cleaning those up is tempting, but it mixes a behavioural edit into what should be a reviewable rename. The existing comments about exceptions stay accurate because the expressions do not change. Those comments cover the FormatException and null-to-0 conversion, the missing comma, and the entry without '$'.

The main hazard is name collisions. In InitResourceInfo there is already a local array called resources and a swap temporary called entityResource inside the ordering loop. The foreach variable becomes resource, which is distinct from resources but close enough that I should double-check every use inside the loop body: the TBName assignment, m_DefaultCondition, the Visible test against notVisible, and the TaskObject.GetAllTasks call. I also need to make sure no new name shadows a field. The fields here all carry the m_ prefix (m_Collection, m_Resources, m_PicturePath and others), so plain camel-case locals should not clash. In GetMailList the parameter is named m_ary. The new addresses local must not be confused with it, because m_ary keeps the raw "address|..." lines while addresses holds only the trimmed part.

Nothing outside these method bodies needs to change. Only locals are renamed. Public signatures, parameter names such as Tag, PreTag, EndTag, ID and bCreateDir, and returned values stay the same, so callers elsewhere are unaffected.

For verification, the build must succeed and behaviour must be unchanged, so I would pin down a few observable results:
- GetComboxHistory still returns a single empty string when Url0 is empty, and otherwise returns the URLs in order without a leading empty entry.
- The temp path for ID 12345 is still TmpFilePath + "12\\12345.htm".
- GetMailList still returns MailFirst followed by the part before '|' of each MailAddN.
- InitResourceInfo still orders resources by ResourceIndex and hides only exact IDs listed in ResourceNotVisible, so 4 is not hidden by 14.
- GetColor still caches on the second call.